Running the cartoon filter on a picture with transparent areas makes those areas opaque, because the outline pass overwrites the alpha channel. The filter should keep drawing dark edge outlines while leaving transparency untouched, so that images with alpha come out intact.

CartoonFilter builds an outline copy, thresholds it at 70%, median-filters and posterizes the image, and then multiplies the outline onto it with Composite and CompositeOperator.Multiply. That composite runs on every channel, so the outline's alpha is multiplied in as well. A pixel that was fully transparent probably ends up opaque, since the outline copy is likely opaque there. The fix is to limit the composite to Channels.RGB, so only colour is darkened and alpha is kept as it was. Running the filter and then restoring the original alpha afterwards would also work, but it would need an extra copy of the image. The brightening filter gets the same treatment in its BrightnessContrast call.

The existing test only checks that dark outline pixels appear. I am extending it and renaming it so it also covers transparency. I set alpha, then clear an 8×8 corner to zero bytes, which makes it fully transparent. After processing I assert that a pixel inside that corner, (2,2), still has alpha 0. The check that the outline still appears (some RGB value below 40) stays in the test.